Across the inpatient services, local variables carry cryptic or inconsistent names, such as a PascalCase `GelirKodlari` local for income-code groups in the treatment list query. These should be renamed to clear, camelCase names that say what they hold, without changing query behaviour, so the code is easier to read and maintain.

In this treatment-list method, the local `GelirKodlari` holds the decimals 5, 6, 7 and 10. It is PascalCase, which reads like a property or type rather than a local. It also misdescribes the values: they are not raw income codes. They are compared against `gkod`, which is `GelirKodu` (or 1 when null) divided by 256 and rounded, so they are the income-code groups. I'll rename it to `gelirKoduGruplari` and update its one use in the `Where` filter. The values and the filter conditions on `Goster` and `GrupKodu` stay as they are.

The same literal list sits in the order search service under the same name, so I'm renaming it there too to keep the two consistent. I'm not pulling it into a shared constant for now. That would be a bigger change than this cleanup, though it may be worth doing later. The rename doesn't touch the query logic. Any existing test of the treatment list should still return the same items filtered by those four groups.